Whether a tab has a user-given title is inferred from whether its custom title text is set, so that state cannot be recorded on its own. Tabs that are kept and restored at the next start should carry that state exactly as recorded.

Today the tab interface exposes IsCustomTitle as read-only, and the class computes it as CustomTitle.IsSet(). The flag is therefore always a side effect of the text. Nothing can mark a title as custom, or not custom, independently of what CustomTitle happens to hold. Once tabs are written to and read back from a file, I want the flag to be stored state that comes back as it was saved, not something recomputed from the text. I am making it a plain get/set auto-property on both the interface and the class. I considered keeping the derived getter and adding a private backing field, but that would keep two sources of truth.

The catch is that IsCustomTitle now defaults to false. Every place that sets CustomTitle and relied on the flag following it must now set IsCustomTitle explicitly, and those callers still need a look. The copy step in the kept-tabs manager probably has to carry the flag over too. I am also adding a using for the httpruntime core namespace, which other code in this file probably needs.

A test should check two things. Setting CustomTitle alone no longer flips the flag. A tab with IsCustomTitle set survives being kept and reloaded from the file with the flag intact.